Looking up a customer group's ID by its name returns the wrong value. The lookup queries the Company table, so it yields a company ID or "-1" instead of the customer group's ID. Customer group IDs need to resolve correctly everywhere this lookup is used.

Right now the lookup builds a command selecting CompanyID from Company where Name equals the @Name parameter. It reads CompanyID from the first row, or returns "-1" when there are no rows. The helper is meant to fetch a customer group ID (in one sibling file it is named GetCustomerGroupID and its comment wrongly says "company"). Any name matching a company therefore gives a company ID, and a real customer group name probably falls through to "-1". The fix is to query CustomerGroupID from CustomerGroup and read that column.

The same copy-pasted query lives in many sibling classes, so each one needs the same two-part change. The table and the column read from the reader have to agree, or the reader throws. I leave the string.Format wrapper and the -1 fallback as they are. A test should insert a customer group and a company with different names and check that the group's name returns its CustomerGroupID, the company's name gives "-1", and an unknown name gives "-1".